ElementOctagon reaches the game's central Main object two ways. Most places spell out the singleton base class, CustomUnitySingleton<Main>.Instance. A few, such as the lives and remaining-mines updates, already use the short Main.Instance. The mix makes the tap, double-tap, long-press and flag handlers noisy and harder to scan. It also suggests two different objects when there is only one. Every access in this script should read the same short way. Gameplay must not change: the same checks, counters and power-up toggles should act on the same Main instance.

Right now ElementOctagon's handlers read and write a lot of state on Main. In tappedHandler that covers CanClick, CollectPhase, the Radar, Square, Horizontal and Vertical power-ups, GameModeFlags, FirstClick, GameModeReveal, CurrentLives, Shield, MovesNumber and GameModeArtifact. DoubleTap, longPressStateChangedHandler and AddFlag add RevealedFlags and FlagNumber. Nearly all of these go through the spelled-out generic path, CustomUnitySingleton<Main>.Instance. Yet the same methods already write Main.Instance.CurrentLives-- and Main.Instance.RemainingMines-- in the short form, and those lines clearly compile and run. So the short form already resolves, probably to the inherited static Instance on CustomUnitySingleton<Main>, which Main derives from.

The problem is readability and consistency, not behaviour. A reader hitting both spellings a few lines apart in the mine branch could reasonably ask whether they name different objects. Some conditions also repeat the long prefix twice, such as the GameModeFlags/CollectPhase check and the RevealedFlags == FlagNumber comparison, which buries the actual logic.

I'll rewrite every CustomUnitySingleton<Main>.Instance in this file as Main.Instance. I considered caching the instance in a local variable at the top of tappedHandler. That would add a new name and change when the lookup happens, which gains little here. I also considered a private property on ElementOctagon, but that just adds another way to spell the same thing. Main.Instance is the form the file already uses, so converging on it is the smallest and least surprising step.

The main thing to confirm is that Main.Instance really is the same static member in every context. If Main declared its own static Instance that hid the base one, the short and long forms could differ. The existing CurrentLives and RemainingMines lines already depend on Main.Instance pointing at the live game object, so switching the rest only makes the file agree with itself. Still, I'll glance at Main's declaration to make sure nothing shadows Instance. Increments and assignments such as MovesNumber++, FirstClick = false and RevealedFlags = 0 go through the same property either way, so ordering and side effects stay the same. The early returns in the power-up branches and in the GameModeFlags check keep their exact conditions.

Nothing outside this file needs to change for it to compile. Other scripts likely use the long form too and could get the same cleanup later, but that is separate and I'm not touching them now.

For testing, a refactor like this is best pinned by behaviour around the tap handler. With the Radar power-up active, a tap should reveal the 3×3 area and turn Radar off without counting a move. Square, Horizontal and Vertical should each raise MovesNumber by one and then disable themselves. On the first click, a tapped mine should be reassigned. In reveal mode with more than one life, hitting a mine should lower CurrentLives. In flags mode, when RevealedFlags reaches FlagNumber, the collect phase should start and RevealedFlags should reset to zero. During the collect phase, tapping a coin once should add 1000 to the score and increment coins, and a second tap should do nothing. If these pass as before, the rename is transparent.